When the start program loads the login level, the login screen's username and password fields come up empty. The program should fill them with the account from its settings file, so that a player or script does not have to type credentials before logging in.

Right now the start program spawns the kept objects, calls AppController.Instance.login(), loads the level named on its command line, and then waits for typed commands. Nothing puts the configured account into the login screen. Any run that goes through login therefore needs the credentials entered by hand, even though the settings file already holds the server address and can hold the account too. I will read "user" and "password" through AppController.setting and write them into LoginScreen.Instance's usernameLabel and passwordLabel right after LoadLevel. At that point the screen exists if the level contains it.

Many levels have no login screen, so I will guard the assignment with a null check on LoginScreen.Instance. Loading any other level should behave exactly as it does today. The settings file probably needs the two new keys. I still need to check what setting returns when a key is missing. A test should load the login level and check that both fields hold the configured values, and it should load a non-login level and check that nothing fails.